The static lookup on DynProperty that finds a property by its name in a property list is called getPropertyByName. That Java-style camelCase sits badly next to the rest of the C# surface, which uses PascalCase names such as PropertyComment, SortIndex, EnableEditVariant and Group. The lookup should be reachable under a conventional PascalCase name, DynProperty.FindProperty, and every chart tool and charting component that resolves its properties this way should call it. The change should leave behaviour alone: same list, same name string, same null result when nothing matches.

Each drawing tool's callBack(ArrayList properties) runs base.callBack first. It then fetches entries one name at a time through DynProperty.getPropertyByName and, when the result is not null, copies or casts its Value into a field. This tool does that for UpperDeviation, LowerDeviation, PriceType, UpLine, DownLine, AreaTop and AreaBottom. Its Properties getter does the same lookup for "Line" and then sets the localized PropertyComment on it. Other tools follow the identical pattern: the zone tool, BarPattern in App.Charting, and the butterfly/Gartley tool. The only trouble is the name. It is camelCase on a type whose members are otherwise PascalCase.

I am renaming the call sites to DynProperty.FindProperty with the arguments unchanged. I could keep getPropertyByName as an obsolete forwarding alias and migrate callers gradually. That would leave two spellings of the same lookup in use, though. Since I am touching every caller anyway, a single clean rename is simpler to reason about. Whether the old name stays on DynProperty as a shim still needs a look at the declaration and at any code outside these tools that calls it.

Every call site keeps its existing guard, so the semantics must stay the same: null when no entry matches. The PriceType handling is not uniform across tools, and I am keeping it that way. Here only a boxed int is accepted and anything else leaves priceType alone. The zone tool uses Convert.ToInt32 instead. Lookups with computed names such as "Y" + i in the Properties getters must also behave as before. The same goes for odd-looking keys like "LableColors" and "billet.backgr", because renaming the method must not touch the string keys callers pass.

Beyond the call sites, DynProperty itself has to expose FindProperty, and every remaining caller across the project has to be updated so the build succeeds. A test should build a small ArrayList of DynProperty entries and check three things. FindProperty returns the matching entry. It returns null for a missing name. Driving this tool's callBack with UpperDeviation, AreaTop and a non-int PriceType sets the deviation and the fill colour but leaves the price type unchanged.